Several WMI query helpers in TestSuite.Wmi hold their query result in a local variable named just `x`. That makes the methods harder to read and review. The local in each helper should say what it holds, such as controllers or user accounts, and behaviour must stay exactly as it is.

In the Win32_SCSIController helper, the code builds a ManagementObjectSearcher over the cimv2 scope. It projects each ManagementObject into a Win32ScsiController, reading DeviceID, PNPDeviceID and the other properties through GetPropertyOrDefault. The lazy query sits in a variable called `x` and is materialized with ToList on return. The name says nothing. The sibling helpers for Win32_SCSIControllerDevice, Win32_UserAccount, Win32PnPSignedDriver and Win32_Product use the same `x` pattern, so I rename them together: controllers, controllerDevices, accounts, drivers, products.

This is only a rename. I keep ToList exactly where it is, because where the query runs matters. Some helpers dispose the searcher, and the enumeration has to finish while the searcher is still open. The signed-driver helper returns its variable without calling ToList there, and I leave that alone too. No test change is needed; the existing tests should pass unchanged, which shows behaviour is unchanged.